Typing a long run of digits into a percent text field makes the input handling fail, because the number is too large for an int, instead of showing the clamped value. It should behave like any other value above 100 and display "100%".

For the Percent character set, the input is stripped to digits and spaces. An empty result becomes 0, and anything else goes through int.Parse before being clamped to 0–100. The comment promises that "250" becomes "100%", but a digit run past the int range makes int.Parse throw before the clamp is reached, so the field never shows anything. I parse with float.Parse instead, clamp the float with Mathf.Clamp to 0–100, and only then cast to int. The cast can no longer overflow, and the later int clamp stays in place and does no harm.

A float loses precision, but that does not matter once the value is clamped to 100. I still need to check how the runtime's float.Parse handles digit strings beyond the float range. The regex also keeps spaces, so inner spaces probably still need a look. Tests should cover "", "50", "250", and a very long digit string giving "100%".